The native data-type size lookup handles "UNSIGNEDSHORT" but throws InvalidOperationException ("New data type that is not handled in code") for "USHORT". Other size lookups accept "USHORT", so callers can fail. Both names should report a 2-byte size.

This size routine compares pstrNativeDataType against a chain of exact names and sets shrtMyDataTypeSize to match. "SHORT" and "UNSIGNEDSHORT" both give 2, but "USHORT" falls through to the else branch and throws. A comment in a caller that parses ReservedField2 says "USHORT" works only with the one-argument size overload and that the two-argument overload throws for it. This routine is probably that two-argument overload, though I still need to confirm it. The root problem is that the codebase uses two spellings for the same unsigned 16-bit type, and only some lookups know both.

I could rewrite every caller to use "UNSIGNEDSHORT". But "USHORT" is already in use and accepted elsewhere, so making this branch accept either name is the smaller and more consistent fix. Matching stays exact and case-sensitive, and any other unknown name should still throw. Once this works, the warning comment in the caller is stale and should go. A test should check that "USHORT" and "UNSIGNEDSHORT" both return 2 from this overload, and that an unrecognised name still raises InvalidOperationException.